If loading the next hour of the TV guide fails, the view model never clears its "incremental loading" state and never finishes the data load. Further pages can then never be requested and the loading indicator stays up. Cleanup should run whether the load succeeds or throws.

Right now the incremental-load task calls `tvGuideRepository.IncrementalLoadTvGuideByHour(isTablet)`, stores the result in `isFullyLoaded`, and then resets `isIncrementalLoading` to false and calls `FinishDataLoad()`. Those last two steps sit after the await in straight-line code. So any exception from the repository, probably a network failure, skips them. `isIncrementalLoading` stays true, which probably blocks every later incremental request, and whatever `FinishDataLoad` tears down, such as a busy state, is left as is.

I'll wrap the repository call and the `isFullyLoaded` assignment in a try, and put the reset and `FinishDataLoad()` in a finally. I don't want a catch here. The exception should still reach whatever `ExecuteTask()` does with failures, rather than being swallowed in the view model. On failure `isFullyLoaded` keeps its previous value, so another attempt is still possible. `Logger.Stop(sw)` stays outside the finally and will not run on failure. That is acceptable.

A test should make the repository throw and then assert three things: `isIncrementalLoading` is false, `FinishDataLoad` ran, and a second load can start.